The analog stick and axis-info code in the Linux joystick backend is hard to read and maintain. Debug strings are built by filling object arrays slot by slot. The angle calculation spells pi out as a long literal. The one-second input-ignore window is a bare number. Some calls carry a redundant fully-qualified namespace prefix. Related backend files have similar noise from casts that do nothing. I want this code tidied so intent is obvious at a glance, while output strings, angle values and the ignore timing behave exactly as they do today.

Right now `AxisAbsInfo.ToString` fills a 14-element object array by index and passes it to `string.Concat`. `AnalogStickElement.GetValueStrings` builds two 4-element arrays the same way. The params overload of `string.Concat` produces identical text from the same arguments in the same order, so I can call it inline. The labels ("isAbsolute: ", " Min: ", " Max: ", " Zero: ", " Fuzz: ", " Flat: ", " Res: ", " Value: ") and their order must survive exactly, because anyone diffing log output would notice a change. The non-absolute branch already uses a short concat and needs no change.

In `Angle`, the divisor 3.1415926535897931 is the double value of `Math.PI`, so swapping in the named constant leaves the result the same. The conversion still happens before the int cast, and the negative-to-positive wrap by adding 360 is unchanged. The reset path sets `ignoreInputUntil` to unscaled time plus 1.0. I'll give that window a name, `IgnoreInputDuration`, defined as 1.0 seconds, so the timing doesn't move. The same methods reach time through `global::Rewired.ReInput.time`, while nearby code already uses `ReInput.realTime` unqualified. That suggests `ReInput` resolves to the same type here, so I'll drop the prefix. I should still confirm nothing in the enclosing namespace shadows it.

Other backend files have the same kind of clutter. There are `(ulong)` casts on ioctl request values, `(string)` casts on udev getters, and a cast of `_joysticks[i]` to the public joystick interface. `65535.0f` can become `ushort.MaxValue`. In the force-feedback sizing, the buffer size changes from `Marshal.SizeOf(typeof(InputNative.HidCapsEntry))` to `inputEventSize`. I need to check that these two agree and that upload writes fit. Each cast removal relies on the target parameter or return type already matching, and the compiler will catch it if one doesn't.

Tests should pin down several things. `ToString` must give the exact strings for both the absolute and non-absolute cases, and `GetValueStrings` must give the exact text for known values. `Angle` should be checked at the four cardinal stick directions, including the wrap from negative. Input should stay ignored until just over one second after a reset. The vibration magnitude for 0.5 power should truncate to 32767.